The RevitDBExport plugin no longer builds against the current plugin and export APIs. Database export types now have different member names, and `Task`/`TaskParameter` now resolve ambiguously. The plugin needs to compile again, with the "Minimal Database Export?" choice still working.

Right now `generate` builds a `DBExportType` from `DBExportType.DBExportTypes.MINIMAL` or `.MAXIMAL`, depending on the "Minimal Database Export?" task parameter, which defaults to false. Those enum members appear to be gone. The RDBLink `TableInfoSet` constructor is moving to `dbTypeMinimal` and `dbTypeAll`, so I use the same names here. "All" is the counterpart of the old maximal option, so a false or missing parameter still gives the full export.

The file also imports both `Telsavia.PluginAPI` and `System.Threading.Tasks` or a similarly conflicting namespace. That makes `Task` and `TaskParameter` ambiguous. I could qualify every use, but file-level aliases to `Telsavia.PluginAPI.Task` and `TaskParameter` are less invasive, and the other task plugins are taking the same approach. A test should check that a true parameter yields a minimal export, and that false or absent yields the full table set.